Several test classes, including the geometry, world, material and file tests, each carry an identical private pair of helpers. One loads a Pure3D file from a byte array and the other saves a file back to a byte array. Keeping four or more copies in sync is error-prone, and every new test class is tempted to paste them again. I want one shared way for all test classes to load a file from bytes and save it to bytes. The tests should keep their current behaviour: the same round-trip checks and the same exceptions on bad input.

Each test class currently defines its own `Private Shared Function Load(Bytes As Byte()) As File`. It builds `New File(Nothing)`, calls `File.Load` on a `MemoryStream` over the bytes and returns the file. Each also defines `Save(File As File) As Byte()`, which writes the file into a fresh `MemoryStream` and returns `ToArray()`. In GeometryChunkTests, WorldChunkTests, FileTests and MaterialChunkTests these bodies are character-for-character the same. Nothing about them is specific to any one chunk family. They are copies only because each class was written on its own.

The test classes already call shared builders such as `FileBytes` and `ChunkBytes`, and some classes also call a `Data` helper that they define themselves. `FileBytes` and `ChunkBytes` are never defined in these classes, so they probably live in a common helper module. I think I still need to check where `AddTypes` and `SampleFileBytes` come from. The natural fix is to put the load and save helpers beside those builders and delete the private copies. I considered a shared base class that the test classes inherit from. It would add structure that nothing else needs, and the other helpers are already plain shared functions, so I'll match that style.

I'm naming the shared helpers `LoadBytes` and `SaveBytes` instead of keeping `Load` and `Save`. Once they are module-level, the short names sit right next to `File.Load` and `File.Save`, and a bare `Load(...)` becomes hard to tell apart from the instance method when reading. It could also clash with other members picked up through module imports. The longer names say what goes in and what comes out. That means every call site in the affected classes changes mechanically, including the nested `LoadBytes(SaveBytes(File))` in the geometry test, which reloads a saved file.

A few behaviours have to carry over exactly. `RefusesFilesThatAreNotPure3DOrAreCutShort` expects an `IO.InvalidDataException` to escape from the load helper, both for twelve bytes that aren't a Pure3D header and for a sample file cut short by one byte. The shared helper must not catch, wrap or swallow that exception. Round-trip assertions compare the saved bytes with the input exactly. The geometry test slices `SaveBytes(Reloaded).Skip(24).Take(13)` and compares it to the mesh header data. So `SaveBytes` has to return exactly what `File.Save` writes, with no trimming or extra buffering. The helper must also keep constructing the file with `Nothing` as before, because tests like `WritesHeaderSizesWithDataAndChildren` build their own `File(Nothing)` and compare against the same kind of output.

Besides the four classes I'm touching, I should search the test project for any other private `Load` or `Save` pairs and switch them over too. Otherwise the duplication just shrinks instead of going away. I'll also need to make sure no remaining call site still refers to the old private names. If one does, the build fails right away, so it won't slip through quietly.

This change adds no new behaviour, so the existing tests are what pin it down. The round-trip tests in all four classes must still pass byte-for-byte. The invalid-data test must still see the exception type it expects. The error-chunk tests must still get `ErrorChunk` instances with the original bytes preserved on save. If all of those stay green after the private helpers are gone, the shared versions are equivalent.